The end-to-end test for installing or updating the printer covers a clean install, an update that adds missing printers, and a first printer-helper run that fails and is then repaired. It cannot cover the case where the repair attempt fails too. That path matters because setup must report that the printer was not set up rather than claim success. I want the test to also check that, when both the first run and the repair fail, the installer returns false and no printer-helper command is recorded as having run.

The fake printer helper in the end-to-end tests has a `FailNextRun` flag. Its `GetTempFileName` returns a log path inside a directory that does not exist, with a "-missing" suffix, so the run's log cannot be read and the run counts as failed. It then clears the flag. Because of that, only one failure can be simulated, and the theory always asserts that `InstallOrUpdatePrinterIfRequired` returns true. The one existing failure case expects a single recorded "repairprinter" command, which suggests `Runs` probably records only runs that succeeded.

I will change the flag into a count of runs that should fail. The fake hands out the broken path and decrements the count until it reaches zero, after which it returns real temp files. A second boolean would also work, but a counter is simpler and extends to any number of failures. The theory then takes the number of failing runs and the expected result as parameters. The existing rows use 0 or 1 and expect true. A new row uses 2, expects false, and expects an empty run list. I will assert on the return value directly instead of always requiring true.

There is one edge case. Calling `Split('|')` on an empty string gives an array with one empty entry, so the new row would never match an empty `Runs`. Splitting with `StringSplitOptions.RemoveEmptyEntries` fixes that and leaves the other rows unchanged, since none of them contain empty segments. The test should pin down that a failed repair leads to a false result and no recorded commands. I still need to confirm in the installer that each attempt requests exactly one temp file, so that the count lines up with attempts.